The tools no longer build against the updated gesture and plan-region APIs. The pan-start state is now named differently, and the region's cut-reset call now takes different arguments. The layout-direction tool needs to follow suit, so that dragging still sets its snap references and applying a direction still resets cuts.

Today the tool's Pan override checks for GestureRecognizerState.Begin to capture the snapping reference points before any end point is aligned. After applying an explicit angle, it calls _planRegion.ResetCutAndUpdate() with no arguments. The gesture library now calls the start state Began, and probably renames Completed and Canceled to Ended and Cancelled as well. The plan region's ResetCutAndUpdate now takes an extra leading parameter. Other tools, such as AdjustTSeamTool, are being moved to ResetCutAndUpdate(null, false), so this file should do the same.

Passing null and false keeps the call as close to today's behaviour as I can tell. I'm inferring that null means "no specific target" and false means the same flag the other callers pass. I should check the new signature to confirm. Nothing else in this file appears to change. A test should pin down two things: a Began pan event still sets the reference points before any snapping happens, and committing a direction still clears AutoLayoutDir and resets the cuts.